The sensitive-word check reports a hit for any message that contains a newline or a `<br>` tag, even when the message has no sensitive words. The comparison baseline should reflect the text after tag and newline handling, so only real matches count as hits.

Right now `stmp` is taken as the lowercased input before anything else happens. After that, the code strips existing `<br>` and `<br/>` tags and turns `\n` into `<br>`, and only then scans. The final check treats any difference from `stmp` as a hit. So a harmless multi-line message, or one carrying `<br>` tags, always differs from the baseline and gets flagged. The fix is to take the baseline after the tag stripping, newline conversion and `ToLower`. That way only the later regex replacements can cause a difference.

There is one more wrinkle. When `NoSign` is set, the later processing probably rewrites the angle brackets of the inserted `<br>` into `*br*`. That would still differ from a plain baseline. So in that case the baseline should already use `*br*`, and I need to confirm this against the `NoSign` code further down.

Tests should cover a clean message with newlines and existing `<br>` tags, with `NoSign` both true and false, and expect no hit. A message that does contain a sensitive word should still be flagged.